When a script run in the editor creates or drops tables, schema-qualified completion keeps offering the objects it read before the run. A table just created in a schema does not show up as a member of that schema until the connection is somehow refreshed. Completion should reflect the database as it is after a script runs.

Today the declaration members provider caches a ServerDeclarations per connection through servers.GetValue. Once a connection's database has been read, that cache is never dropped. So after Execute runs a CREATE TABLE, the member list for the schema still comes from the old snapshot. I want the provider interface to gain a way to forget one connection's cache. The execute path should call it in its finally block after showing results, so the reset happens even when the script fails partway, since some statements may already have changed objects. I also want the reset to happen only when the provider is registered in the container, so hosts without completion are unaffected. Dropping the whole connection entry is coarse, but it is simpler than working out which objects a script touched. A null connection is ignored.

The test opens a document on "SELECT * FROM schema." and checks that made_here is not offered. It then runs a CREATE TABLE for made_here and restores the select text with the caret at the end. Finally it checks that made_here now appears among the member list items.